The coupon popup's layout and validation code is hard to follow. Local variables carry meaningless names like num, num2, num3, array and array2, there is a redundant extra array variable, and the response handler uses a long type-derived name for the parsed packet. Anyone changing the title layout or coupon handling has to decode the arithmetic first. I want the code cleaned up so its intent is obvious at a glance, while behaviour stays exactly the same: same title icon and label positions, same serial-code check, and same error messages.

Start centres the title icon and title label as one row. It takes the icon width plus the label width plus a 5-unit gap, halves that with integer division, and treats the negative of the result as the left edge. It moves a running x past the icon and places the icon at that x minus half its width. It then advances past the gap and the label and places the label the same way. The logic is fine, but num, num2 and num3 hide what each value is. I'll rename them halfWidth, left and position and drop the explicit float casts that the compiler applies anyway.

The one trap is rounding. The current code computes this.titleIcon.width / 2 in integers and casts the result to float. If I write position - this.titleIcon.width / 2, the division still happens first in integers, because width is an int, and only the subtraction is done in float. Odd widths therefore round exactly as before. The same holds for 5 + this.titleLabel.width, which is an int sum widened when it is added to position. I must not turn the divisor into 2f; that would shift every odd-width widget by half a unit. Negating the cast value gives the same float as before, so left is unchanged.

Send wraps this.Recv in an explicit new ProgressQuerryController.OnRecvDelegate. Passing the method group gives the same delegate through implicit conversion, so the call to UseYTopCoupon behaves the same. In checkSerialCode, array2 is just a second reference to array, so one variable named chars is enough. The loop and the OtherLetter test stay as they are, and so does whatever follows the loop. In Recv, the parsed ProgressYTopCouponRecvPacket becomes packet. The status and reason comparisons and the three Korean messages keep their exact text. The class has no other callers to change, since every name I touch is a local or a private argument.

A test should pin down behaviour, not names. With an odd icon width and an odd label width, the localPosition x values should match what the current formula gives. Send should still reach UseYTopCoupon with Recv as the callback when the serial passes the check, and should still set the "영문과 숫자만 입력해 주세요" message when it fails. Recv should still map status "ok", the "already used User or Coupon" reason and any other reply to the same three label texts. It should also ignore any PID other than PROGRESS_USER_YTOP_COUPON.